The tray icon's context menu for TCPServer shows separators in the wrong places. The menu is built with one separator instance added several times, so only one separator ends up visible. Settings, "O programu", "Ponovno pokretanje" and "Zatvori" should each be visually divided as intended, so the menu is readable and the exit entry stands apart.

In the ContextMenus builder, a single ToolStripSeparator held in `sep` is passed to `menu.Items.Add` repeatedly: twice after the settings item, again after "O programu", and again before "Zatvori". A ToolStripItem can belong to only one owner at a time. Each later Add takes the same object again rather than creating a new one, so the menu probably ends up with one separator, sitting at the last place it was added. The comment by the tray icon setup already notes this, and it can go once the menu is fixed.

The simplest fix is to give each position its own `new ToolStripSeparator()`. A small factory or helper method would be overkill for a few lines. I leave the first `menu.Items.Add(sep)` after settings alone, since that is its only use and it stays valid. A check should confirm that the built menu holds four separators, each a distinct instance, at their expected positions among the items.